The audience-parsing code in the provisioning utilities holds the split result in a misspelled local, `audienes`. The misspelling makes the method awkward to read and to search. It also fits a wider problem in these utilities, where locals have confusing or misleading names. We want readable, correctly spelled local names in this area, and behaviour must stay exactly as it is. This is a naming cleanup only, so parsing results and exceptions must be unchanged.

The method splits `audienceTextRepresentation` with `Regex.Split` on `AudienceSeparator` and keeps the parts in a local named `audienes`. It throws an ArgumentException when there are more than 3 parts. When the text contains ";;", it reads up to three slots. Slot 0 is comma-split into `globalAudienceIDs`. Slot 1 is split on "\n" into `dlDistinguishedNames`. Slot 2 is comma-split into `sharePointGroupNames`. Each slot is read only when it exists and is non-blank after Trim. The only problem is the typo in the name. I will rename it to `audiences` at every use and leave the bounds checks, split calls and exception text untouched.

The same kind of cleanup goes into sibling code in these utilities. In the file-lookup loop, `FullTheme` does not describe what it holds, so it becomes `fileName`. In the status comparison, `statii` becomes `statuses` and `status2` becomes `parsedStatus`. The locals do not escape their methods, so renaming them changes nothing outside, though I should still grep for leftover references. Existing tests on audience parsing should keep passing as they are. If there are none, a test worth pinning down parses a 2010-style string with all three slots filled and checks the three resulting arrays, and checks that more than 3 parts still throws.